The history reader repeats the same boilerplate in nearly every public method: open a connection, create a command, execute it, loop over the rows and build a list. The mapping of a run row and a target row sits in helpers tied to that loop, and the single-run target lookup duplicates the SQL of the multi-run lookup. Every new query copies this boilerplate again, and the copies can drift apart. I want the reader cut down so that each method states only its SQL, its parameters and how a row becomes a value. Every method must return exactly what it returns today.

Today every public method of HistoryReader opens its own connection through _database.Open(), creates a command, fills in CommandText and parameters, and then reads the result. The reading happens in three ways. ReadRuns and ReadTargets take the command and loop over a reader. GetEvents, GetFiles, GetLastSuccesses and GetSourceSizes loop inline. CountRuns, CountFiles and GetLastDestinationSuccess call ExecuteScalar. The only part that really differs between methods is the SQL with its parameters and how one row becomes a value. The rest is copied ceremony, and each copy has to get disposal and ordering right on its own.

I'll add one private generic helper. It opens the connection, creates the command, lets a callback prepare it, executes the reader and maps each row into a list in the order the rows arrive. The connection, command and reader are all disposed inside the helper. The list is fully built before it is returned, so no caller holds a live reader. ReadRuns and ReadTargets become per-row mappers, ReadRun and ReadTarget, with the same column indexes as today. Most methods can then become expression-bodied: a prepare lambda and a mapper.

I considered a lazy yield-based enumerator instead of a list. I'm not taking it, because callers like GetRun's FirstOrDefault would stop partway and rely on the enumerator being disposed to close the connection. I also considered keeping ExecuteScalar with a second helper. That adds a second path for little gain. COUNT(*) always yields exactly one row, so reading GetInt64(0) and taking index zero matches the old cast of the scalar to long.

GetLastDestinationSuccess is the subtle one. ExecuteScalar returned null when no row matched, and the "is string" test turned that into a null DateTime. Mapping each row with GetValue(0) and taking FirstOrDefault gives null for no rows. A stored NULL comes back as DBNull, which is not a string either. Both cases still end up as null, as before. GetLastSuccesses and GetSourceSizes keep building a dictionary by assignment, so a repeated task id still ends up with the last row, as it does now. GetLastRuns still uses ToDictionary, and the ROW_NUMBER query still hands it one row per task.

The single-run GetTargets duplicates the batched query. I'll have it call the batched overload with a one-element collection and return that run's list, or an empty list when the run has none. The batched query orders by run_id and then target. For a single run that is the same order as the old "ORDER BY target", and the json_each filter with one id picks the same rows as "run_id = $run". The batched method keeps its early return for an empty collection. GetEvents and GetFiles keep their SQL and column mapping untouched; only the loop moves into the helper. Callers of the public methods need no change, because every signature and return type stays the same.

Tests should pin each public method's result against a seeded database. GetRun should return null for an unknown id. CountRuns and CountFiles should return zero on empty tables. GetTargets for a run with no destinations should give an empty list, not null. Its order for a run with several targets should follow the target number. GetLastDestinationSuccess should return null for a task and destination that were never recorded. GetRunsBetween should still exclude simulated runs. GetEvents should still honour includeInfo and the target filter.